The lane generator in the Runner.Lanes namespace is hard to follow because many of its locals and fields have names that say nothing about what they hold. Examples are tempInt1, tempFloat1, laneTrack, plift, fixedLane, and center, which actually holds the lowest lane number. The class IndexClass is another. Anyone reading the shifting, overshoot, or mesh-batching logic has to reverse-engineer each variable before the comments make sense. I want these identifiers renamed so each name states its meaning. This is a pure readability change: generation behaviour, lane numbering, and mesh output must stay exactly as they are.

The code works, but several names actively mislead. The lane-numbering loop stores -(lanesSetups.Count / 2) in a variable called center and then adds the loop index to it. The value is really the most negative lane number: with 5 setups it is -2, not 0. Calling it center contradicts the comment just above it, which says lanes run -2..2 or -2..1. I'll rename it to lowestLane so the arithmetic reads directly.

The generator also keeps two fields, tempInt1 and tempFloat1, that look like shared scratch space. In the lines I'm touching, though, each has one role. tempInt1 is reset to 0 and used to step through trackers while listedLanes is walked, so it becomes trackerIndex. tempFloat1 holds traveledSinceLastCreation - tileGap, which the nearby comment already calls the overshoot, and it is passed to CreateGroundRow as 1f - value. The name overshoot fits. These are class fields, so before renaming I'll search the whole file for any other use. If another method borrows them for something unrelated, a single name would be wrong there and I'd need separate locals instead.

In the shifting check, laneTrack counts the listedLanes whose last tile has tileTag == ETileTags.runable, skipping lanes with no tiles. It feeds the <= 1 hold-off and the > 1 conditions, so runnableLaneCount says exactly what it is. In pattern selection, plift is the PatternList whose listName matches listDuringShift, so shiftList. In the obstacle spawn path, fixedLane is the result of WorldToCenterLane, so centeredLane, which also matches the comment about lane lists being keyed by centered lane.

On the mesh side, tilesForDataArray is a List<LaneTile>, not an array. It sits next to tilesForMeshArray, which really is an array of lists, so the suffix invites confusion. I'll drop it and call the list tilesForData. It is used in AddTilePieceForData, in both Generate calls, and in the Remove calls inside AddTilePieceForGeneration and RemoveTilePieceForGeneration. Every one of those has to change together.

IndexClass is a private nested class pairing a Material with a write index into the shared vertex buffer, as its summary says. MaterialVertexIndex names that pairing. The rename reaches the activeVertexIndex list type, the recycled local, both Find delegates, the constructor call, and the two constructors themselves. Because the class is private and nested, nothing outside this file can refer to it. I'll still search the file for any remaining IndexClass mention so the build doesn't break.

The alternative I'm rejecting is folding the cleanup into a restructuring, for example turning the temp fields into method locals. That could change initialisation timing and is a behavioural question, not a naming one. I'll keep this strictly to identifiers, with no change to conditions, constants such as availableAfter = 10, or control flow. A compile should be the main guard. For tests, lane numbering should still give -2..2 for five setups and -2..1 for four. It would also be worth pinning that a generation run with a fixed random seed produces the same rows, obstacle placements, and mesh vertex counts before and after the rename.